In the routing engine's mixer evaluation, two local variable names mislead readers. The trigger case names the current held state as if it were the previous one, and the increment/momentary step rate has a misspelled name. Please rename them so the code reads correctly, with no change in behaviour.

In the trigger branch, `wasHeld` holds `input > 0.5`, which is the held state on this tick. The previous tick's state comes out of `_triggerFireState` as `wasFired`. So `wasHeld && !wasFired` reads like two past-tense facts, when it is really "held now and not held last time". That is a rising-edge check, and the name hides it. Calling the value `isHeld` makes the edge detection plain, and it matches the comment that the held state is stored every tick. I am not renaming `wasFired`, because it really is the stored previous value.

In the increment/momentary branch, `stepPerSecent` is simply a typo for `stepPerSecond`. The parameter key it reads is already "stepPerSecond", with "rate" as the fallback and 50.0 as the default, divided by 100. Both renames are local, so nothing outside this method should need to change. Behaviour stays identical, so existing tests for trigger edges and step direction should pass unchanged. No new test is strictly needed, though a rising-edge test for trigger would be a good guard.